With a Monday-first culture such as German, days of the same week get different week numbers: in January 2021, Monday the 4th shows week 1 but Thursday the 7th shows week 2. Every day of a Monday-to-Sunday week should share one number.

For a culture whose week starts on Monday, GetWeekOfYear moves Monday to Wednesday three days on and counts them with FirstFourDayWeek. Thursday to Sunday keep the first-day rule. The cause is that one week is split across two rules. In 2021, which starts on a Friday, the first-day rule makes 1 to 3 January week 1, so Thursday the 7th becomes week 2. Monday the 4th is counted as its Thursday under the four-day rule and comes out as week 1.

I am setting the rule to FirstFourDayWeek for every day in the Monday branch. I am keeping the three-day shift for Monday to Wednesday, so those days are still counted as their week's Thursday. The doc comment on GetWeekOfYear has to say this too. Cultures that do not start on Monday are not touched.

A test should switch CurrentCulture to de-DE and restore the original culture in a finally block. It should then assert that Monday 4 and Thursday 7 January 2021 both give week 1.